The host page base class is being renamed from TELVELORPage to ADNPage, and the controls still cast this.Page to the old type. The SelTree control has to register its client script block and include through the renamed page type and methods, or it will not compile against the renamed base.

Right now the control's pre-render code builds a script block name and the absolute path to SelTree.js under Config.PortalScriptsPath. It then casts this.Page to TELVELORPage and calls RegisterTELVELORClientScriptBlock and RegisterTELVELORClientScriptInclude. The page base is now ADNPage, with the methods renamed to RegisterADNClientScriptBlock and RegisterADNClientScriptInclude. The other controls, such as the file explorer textbox, the menus and DemoMark, are being moved over the same way, so this is one call site in a project-wide rename.

I'm doing a straight rename and not a switch to the framework's ClientScript, because the page wrapper probably exists for a reason (possibly AJAX-aware registration), and I keep all arguments the same. The hard cast still throws InvalidCastException on any non-ADNPage host, same as before. I also need to check that no TELVELOR references are left anywhere. A test should check that a page hosting the control still emits the SelTree include and the generated script block.